The transfer form misbehaves in a few related ways. A cancel flag meant for the max-file case is wired to the download-cancel state, so setting it also stops downloads. When an upload task fails unexpectedly, its concurrency slot is never released, and uploads can stall. Removing finished rows can freeze the UI. File names or data with an apostrophe break the calls that pass JSON into the browser page. A completion status is also sent even when the download is no longer active. All of these should work: independent flags, no stalls or freezes, and correct page notifications.

The cancel-flag property just above the `PersonalDB` field reads and writes `_allCancel_Download`. That makes it an alias of the download cancel state. Any caller that sets it to stop max-file handling also flips `_allCancel_Download`. Download row handling checks that field, so unrelated downloads stop being processed. I want the property to have its own backing field. Other threads touch it, so it should be `volatile`, and it should start as false. Before relying on this, I still need to check callers that may have depended on the old aliasing.

The upload loop starts each file with `new TaskFactory().StartNew(async (obj) => ...)`. The lambda is async, so any exception lands in a task nobody observes. The slot counter `upjishu` is only decremented under `upobjLock` near the end of the body. If something throws earlier, for example a null `_uploadFileInfo` or a failure in the upload call, the decrement never runs. The slot leaks, and once enough slots leak, no new uploads start. I will wrap the whole body in try/catch. The catch logs through `PririVio.SeqNlog.Logger.Default.Error` and decrements `upjishu` under the same lock. One edge needs a look first. If the existing decrement sits in a finally, or runs just before a later throw, the catch would decrement a second time and the count would drift the other way. I need to confirm the exact placement of that final decrement.

The row-removal helpers for uploads and downloads take `objlock` or `downloadObjlock` on a worker thread and then call `Invoke` while still holding the lock. `Invoke` blocks until the UI thread runs the delegate. If the UI thread is itself waiting on that same lock, both threads wait forever. I will swap the order: call `Invoke` first, then take the lock inside the delegate. The lock then only guards the row check and the `isContinue`/`iscontinue` flag, and the worker never holds it while waiting on the UI. The follow-up call to `removeUploadRowsBySyn` or `removeDownloadRowsBySyn` stays outside, as it is now. I prefer this over removing the lock altogether, because other paths probably still use these locks to serialise row changes.

In the download completion path, the code always calls `PC.pcFileDownloadStatus` and reports 100% progress. I will guard both with the existing `isdowning` flag, so a download that is no longer active does not report completion to the page. The page call builds a JavaScript single-quoted string from serialized JSON. It already turns backslashes into `//`. An apostrophe in a file name still ends the string literal early and breaks the script. I will escape `'` after the backslash replacement. The order matters: escaping first would have its new backslash rewritten to `//`. The two `PC.fixPosition` calls have the same problem and get the same apostrophe escaping. Their JSON keeps its backslashes untouched, and whether that is right is a separate matter that still needs a look.

Nothing outside this form needs to change for this. I do want to search the form for other `ExecuteJavaScriptAsync` calls that embed JSON the same way.

Tests should check four things. Setting the max-file cancel property leaves `_allCancel_Download` and download processing unchanged. An upload whose task throws still returns its slot, and later queued uploads start. Removing rows while the UI thread is busy elsewhere does not hang. A download or position payload whose file name contains an apostrophe reaches the page and parses correctly.